The REST document service's properties-only profile update must keep working now that the helper that builds the request JSON takes one more string argument. The JSON sent in the PUT should stay exactly as it is today.

Right now, updating a profile builds the body with `CreateJsonFromDocObject(docprofile, IWSaveDispositionSaveProperties, IWFile_UNCHANGED, true)`. That means properties only, no change to the file lock, and a flag set to true. It then sends the body as a PUT to `REST_DOCUMENT_OP` formatted with `docprofile.ID`. The helper now takes a further string argument, so this call must supply it. Other call sites are being changed the same way, such as `GetStringValue` calls that now pass their defaults explicitly. So I write the value out here rather than lean on a default or add an overload that keeps the old four-argument form. An overload would mean two entry points to keep in step.

For this path I pass `string.Empty` to mean "nothing extra", and the PUT, the URL and the other four arguments stay as they are. I still need to check that the helper treats an empty string as "nothing to add" and not as a real value. If it distinguishes empty from null, I need to pick the one that keeps today's output. A test should save a profile with properties only and confirm the JSON body, the PUT method and the URL match what is sent now.